The string and lock types that the native module and its test harness use carry opaque short names such as ATL.ag, ATL.bn, bg and b. Call sites say nothing about what those types hold. The types should carry descriptive names, such as CStringT, so the interop and test code can be read and maintained.

Today this program builds a CString by allocating 4 bytes with Module1.@new, casting the block to ATL.ag* and running StringConstruct on the text. After the text-field dialog returns 1 from AxiomDialogDoModal, it reads the name and value back by casting the dialog's bytes at offsets 548 and 552 to ATL.ag* and calling StringGetText. The layout is right. The problem is the name: ATL.ag does not say it is the ATL CStringT. Related types elsewhere have the same kind of name, including ATL.bn for the critical-section lock, bg for the IPrxTextFields pointer holder and b for the CRT progress namespace.

I am renaming the type, not wrapping it in an alias or helper, so every signature states the real type. That includes the extern declarations StringConstruct, StringAssign, StringCompare and StringGetText, and the constructor that sets up offsets 548 and 552. The change is a pure rename. The 4-byte size, the offsets and the calls stay exactly as they are. The Host.CString helper and the tests change in step. Any remaining cast to the old names needs a search so the build stays clean. The existing tests already pin the behaviour: CString copy sharing and the read-back of dialog text should pass unchanged.